While Marooned runs its off-screen frames on the manual clock, scene scripts whose Update method is private are not stepped along with everything else. FixedUpdate and LateUpdate are found whether they are public or not, but Update is only found when it is public, and most scene scripts declare it private. Those scripts fall behind the manual clock during the off-screen run, which can throw off the scored result. Every script's Update should be driven on that path, whatever its access modifier.

GameController caches, per type, the methods it calls by hand when stepping frames. FixedUpdate and LateUpdate are looked up with BINDING_FLAGS. Update is looked up with only an empty parameter-type array, and that overload searches public methods only. A private Update gives null, so the manual loop probably skips it, as the existing comment says it is "looked up as a public method". The fix is to find Update with the same binding flags as the other two. I still need to check what BINDING_FLAGS holds and confirm it includes non-public instance members.

I want to keep the empty parameter-type array and use the GetMethod overload that takes flags, a binder and the parameter types. That way only a parameterless Update is matched, and a type with an overloaded Update does not raise an ambiguity error. Switching to the plain name-and-flags call, like the other two lookups use, would give up that guarantee. The comment should then describe the new behaviour.

For the test, I'll use a private nested MonoBehaviour whose private Update records whether it ran twice within one Time.frameCount. That can only happen if the manual loop calls it on top of Unity's own call. To get the probe into Marooned, I'll re-register the scene with Engine.AddScene. The replacement calls the non-public static Player.Scenes.Scene3D through reflection and then adds the probe. After the off-screen frames, the test asserts the flag is set, next to the existing manual-clock assertions.